Transaction codes are passed around the desktop WMS client as bare numbers: 22 for shipping, 21 for invoicing, 25 for picking, 15 for physical count and 31 for purchase orders. They appear in service calls, URL query strings and branch conditions. The numbers carry no meaning to a reader, and a typo would go unnoticed. Every use should refer to a named transaction code, and behaviour and the values sent to the server must stay the same.

In this file the bin lookup paths pass the literal 22 as the transaction code. That happens in the `_service.BinLookup` call and in two formatted GetJson URLs, one on the branch where `ConnectItVersion() > 17.0303` and one just before it. Elsewhere the same literals sit in `ValidateSalesOrder`, the LotSnLookup query strings, the path selection on `tranCode == 21/22/25`, ItemBindingService with 15, and the pallet lookup with `(short) 31`. The project already has an `ExtensionMethod.TransactionCode` enum with `Shipping`, `Invoicing`, `Picking`, `PhysicalCount` and `PurchaseOrder`, so I can use it directly and skip adding separate constants.

The signatures here take `int`, so each use needs an explicit `(int)` cast. Inside interpolated URLs the cast has to sit in the braces, which still writes the number. I need to check that each enum member's underlying value equals the literal it replaces, especially `Shipping` = 22, or the wire behaviour changes quietly. The pallet lookup used a short, but it goes through `string.Format`, so formatting an int gives the same text. A test should assert that each enum member's numeric value matches the old literal.